Several new WinForms screens in EvriTo.WinControl have no designer files. They include the parameter settings control and the customer info form, and they have to lay out their labelled fields in code. Each repeats the same caption, position and spacing boilerplate. We want one shared, consistent way to place a captioned field per row, so these forms line up and stay easy to maintain.

This static extension class already holds a helper that marshals a delegate onto the UI thread. It is either Invoke when a handle requires it, or a direct call otherwise. The new forms build their controls in InitializeComponent by hand. Without a shared helper, each one would create a Label, set its Location, add the input control, name it and bump a running y offset itself. That work is easy to get wrong and gives ragged alignment.

I'll add a generic AddRow<T> extension on Control, constrained to Control. It adds an auto-sized caption at x 20 and top+4 so the text sits level with the input. It then places the control at the caller's left column on the same top, sets Name, adds it, advances top by 36 through a ref parameter, and returns the typed control. That way callers can assign fields like tbUserName directly. Passing left in keeps each form free to choose its column width. This needs System.Drawing for Point. A quick check should confirm that the label and the control land at the expected coordinates and that top increases by 36 per call.